The comments in PetUIManager still carry changelog-style tags from earlier bug-fix rounds, such as "THÊM MỚI", "[SỬA LỖI 3 LẦN CLICK]", "[SỬA LỖI HỆ THỐNG VÔ DUYÊN]", "[SỬA LỖI]" and "[SỬA LỖI FATAL ERROR]". They record when and why a line was changed, not what the code does. They clutter the file and will age badly. The comments should keep their explanations of the code's behaviour and lose the history markers. One tag that has no explanation of its own should go entirely. Runtime behaviour of the pet panel must stay exactly as it is.

Several comments in this class open with history markers left over from past fixes. These sit on the lastToggleTime field, the 0.1-second debounce in TogglePetPanel, IsPanelActive, the two guards that stop petInfoContainer from disabling petPanel or the manager's own gameObject, and the early return when activePetData comes back null from the Find on activePetId. The text after each marker already explains the purpose well: preventing double-click flicker, ignoring rapid clicks, letting an outside manager query panel state, not turning off the root panel, and avoiding a crash when a deleted pet's ID lingers. The markers add nothing a reader needs once the fix is in.

I'll strip only the prefixes and keep each sentence. That is better than rewriting the comments wholesale, because the existing wording is accurate and the team is used to it. It is also better than deleting the comments, because the guard conditions are not self-explanatory. Without a note, the petInfoContainer != petPanel check or the null return looks like defensive noise that someone might "clean up". In the no-pet branch the "[SỬA LỖI HỆ THỐNG VÔ DUYÊN]" line is a bare tag with no body. The two lines after it already explain the guard, so I'll drop that line completely rather than leave an empty comment.

No code changes are involved. The debounce still compares Time.unscaledTime against lastToggleTime with the same 0.1f threshold. The container checks and the null return stay identical. Because of that, nothing else in the project needs updating. I'm touching comments only, so serialized fields and Inspector bindings are unaffected.

There is nothing meaningful to test beyond confirming the file still compiles and the panel behaves the same. Existing checks on toggle debouncing and the no-pet versus has-pet display paths should pass unchanged. If anything, this is a good moment to make sure a test covers the stale activePetId case returning early without an exception, since that comment is what now documents it. Adding that test is separate work, though.